The move dialog code, like other parts of MyMemo, still has leftovers that do nothing. These include a row counter that is never read, a click handler that reads the selection and then throws it away, an unused item count, and a redundant ToString() on text that is already a string. They make the code harder to read and raise compiler warnings. Clean them up without changing any behaviour.

In the routine that fills lsvMove from mMoveBuffer, the counter rno is set to 1 and bumped each pass of the loop, but nothing reads it. Rows get their number from each MoveData itself. lsvMove_Click casts the sender to a ListView and takes SelectedItems.Count into selNo, then returns without using it. The up-move handler stores lv.Items.Count in maxNo and never looks at it again. When rows are written back, SubItems[1].Text is already a string, so calling ToString() on it is a no-op.

I'll drop the dead locals and the redundant call. I'll keep the empty lsvMove_Click body, because the handler is probably wired up in the designer and removing it would break that link. Parsing column 1 still uses RoundtripKind and so still depends on Load writing round-trip text, as the comment there says. The same sweep tidies other files: redundant ternaries, a temp string, a duplicated heading size, an unused rows count. It also removes a write to `item` in the index fallback, which I should check nothing reads afterwards. A test should confirm that a load, reorder and save cycle keeps every row's time, priority, group and title unchanged.